The lighting settings dialog wraps each saved level for zone A, zone B and the logo in extra range guards before selecting it. The same pattern appears in the report-rate dialog. We want plain, direct selection of the stored level, so the dialog code stays simple and matches the rest of the project.

Today the constructor fills myComZoneA, myComZoneB and myComLogo with the four level strings. It then sets each SelectedIndex through a Math.Min/Math.Max clamp of MyAdvenced.LightLEDZA, LightLEDZB and LightLogo into 0 to 3. That clamp is the only reason the file imports System. The report-rate dialog does the same with ReportRate, so I am dropping it in both places together and assigning the stored value directly.

The edge case is a stored value outside 0 to 3. Without the clamp, SelectedIndex throws for values above 3 or below -1, and -1 leaves no level selected, instead of quietly picking an end value. Whatever writes these MyAdvenced fields probably keeps them to the four combo entries, but I still need to check how they are loaded and saved before relying on that. Once the clamp is gone, the System using has nothing left to serve and comes out too. A test should check that each value from 0 to 3 selects the matching level string in all three combos.